The tool's code mixes fully qualified calls like System.IO.File and System.Convert with the short forms File and Convert used elsewhere in the same file. This makes it harder to read. The calls should be written one consistent way, with no change in behaviour.

In the "create" branch, the code calls System.IO.File.Create and System.Convert.ToInt32. Further down, the copy branch calls System.IO.File.ReadAllBytes. Right next to these, the same file already uses the bare forms File.WriteAllBytes, Convert.ToInt32 and Console.WriteLine. So the needed namespaces are probably already imported at the top of the file, and the long prefixes are only noise. I will drop the prefixes and use the short names the surrounding lines already rely on. I will not add more qualification elsewhere, because the short form is clearly the file's usual style.

Nothing else has to change. The using statement that creates the file and closes it at once stays as it is, and so does the zero-filled byte array written over it. The arguments and the order of the calls stay the same too. The one risk is a name clash: a local File or Convert type in the pathcopy2 namespace would now be picked instead. That still needs a quick check. A test should confirm that "create" still makes a file of args[2] zero bytes, and that the copy branch still reads the target file and prints its length.